The topological sort in the property graph code keeps its ordering in a local named `temp`. The name gives no hint that this list is the dependency-ordered sequence of property names, which the cycle check and the depth sort both rely on. Rename it to something descriptive so the method is easier to follow and maintain. Behaviour must not change.

The method queues nodes with no incoming edges and dequeues them one at a time. Each dequeued node's Name goes into a list called `temp`, and the loop then walks that node's OutgoingTransformations. After the loop, `temp` does two jobs. If its Count is less than properties.Count, the properties it does not contain are gathered into the GraphCycleException message. It also feeds the LINQ query that pairs each name with properties[pn] and computes FindMaximumDepthOfProperty. Across those three places, `temp` is the main result of the sort, and the name hides that.

I'll rename it to `orderedNames` at its declaration, at the Add call, in the Count check, in the Contains lambda, and as the source of the sorted-properties query. I'm only renaming. I'm leaving other things the code might invite alone, such as swapping Contains on a List for a HashSet lookup or rewriting the Aggregate/Substring(2) string building, to keep this change pure and easy to review. The variable is local, so nothing outside the method has to change. Existing tests should pass as they are. If any exist, the cases worth running are the cycle exception message and the depth ordering.